When the server address is empty or malformed, IPS_Request and IPS_MessageSink throw instead of failing gracefully. They should report the failure the same way as a network error: a "Fehler:" string from IPS_Request, and null from IPS_MessageSink. Callers should not have to guard against exceptions.

Both methods build the WebRequest with WebRequest.Create(credentialCache), add the Authorization header, set the method and build the JSON body, all before the try block. An empty or invalid address makes WebRequest.Create throw a UriFormatException, and because that happens outside the try, the exception escapes to the caller. Connection failures, by contrast, are caught: IPS_Request turns them into "Fehler: …" and IPS_MessageSink returns null. I could validate the address up front. Moving the request setup inside the existing try is simpler, though, and covers every bad-URI case with the handling that already exists.

While I'm in this code, I'll initialise myWebResponse to null. Then the catch in the request method can close the response when it was already obtained before a later step fails. The message-sink method gets the same null initialisation. The tests should check two things: that IPS_Request with an empty host returns a string starting with "Fehler:", and that IPS_MessageSink with an empty host returns null without throwing.